LanguageInfo throws a NullReferenceException when a language has no subculture or no culture name set. LanguageCultureString fails for a name like "Deutsch", and the translator lookup fails when no culture is set. Both should return a sensible value instead. The XML reader used when loading from a URL is also never closed and should be released.

LanguageCultureString starts from LanguageCultureName and then calls LanguageSubcultureName.Length. A name like "Deutsch" leaves the subculture null, so reading it throws. The existing test skips that check when sub is null. I want the property to return just the culture part in that case, which is an empty string for "Deutsch". The translator property compares LanguageCultureName to "de" and "en" with an instance Equals, and that throws when the culture is null. The static string.Equals with the same comparison handles null and simply returns false, which I find cleaner than adding another explicit null guard. For the subculture, a null check before Length is enough.

While I'm here, the URL-loading constructor creates an XmlReader and never disposes it. I'll wrap it in a using block around doc.Load. The serializer read and write paths in the other class get the same treatment. The tests should check LanguageCultureString unconditionally, with "" for "Deutsch". They should also add a Translator case where culture and translator are both null and the expected result is null.